When the companion application fails to start (or the helper thread that disables its close button fails), the starter swallows the exception silently, so the bridges keep running with no companion and no trace of why. The failure should be logged so it can be diagnosed.

Right now `DoWork` in the starter launches the companion process and then starts a thread running `DisableCloseButtonOnFlashWindow` with the `Process` as its argument. All of this sits inside a `try` whose `catch (Exception)` block is empty. Any failure is lost, whether the process cannot be started or the thread start throws. The bridges keep serving with no companion, and nothing in the log says so. The comment above the thread start even describes the failure as swallowed.

I want to keep the current behaviour of not rethrowing. A failed companion should not take the bridges down. So I am not restructuring anything. I only bind the exception and write its message with `Utility.Log`, tagged "Brarito.VirtualConfigurator.Starter.DoWork". That matches the tag style the bridge already uses. I also update the comment to say the failure is logged. Logging only `ex.Message` leaves out the stack trace, but it stays consistent with the other log calls.